In the book list grid, the "Book" header, the fill sizing and the default ascending sort are applied to whichever column sits in the second position. If the query's column order shifts, the wrong column gets the label and sort. The title column should always get them, wherever it sits.

When dgvBook is bound to the DataSet, the code takes the column at index 1 and makes it fill the width, labels it "Book" and sorts the grid ascending on it. That only works while the title happens to be the second field the query returns. The columns are generated from ds.Tables[0], so their order follows the SELECT. Adding or reordering a field would mislabel and mis-sort the grid without any error. Index 0 is also made visible by position, but I'm leaving that as it is.

I'll look up the column by its name, b_title, for all three settings. I prefer this to adjusting the index because a name does not depend on column order. I still need to check that the query really returns a column named b_title. If it doesn't, the lookup returns null and the code throws instead of quietly styling the wrong column. A test should bind the grid with b_title in a position other than second and confirm the header text, the fill mode and the sort column.